The MainWindow partial still carries using directives that nothing in it references, such as CwDecoder.Core.Decoder, Pskreporter, Qrz and Source, plus two private fields that are never read. They add clutter and compiler or IDE noise. The file should compile cleanly with only what it actually uses.

This MainWindow partial imports CwDecoder.Core.Decoder, CwDecoder.Core.Pskreporter, CwDecoder.Core.Qrz and CwDecoder.Core.Source, but probably no type in it resolves through those namespaces. The fields _compact (initialised to -1) and _toolbarKey (an empty string) also look left over from earlier toolbar logic. I drop all of them and leave the App, Core, Dsp, Samples, Scan, Settings and Tx imports in place. Before removing the fields I need to check that no other MainWindow partial reads or writes them. They are instance members of one partial class, so a use in another partial file would break the build.

This is part of a wider tidy-up of unused imports across the app. Some sibling files move to "using static" for Stage2 and Morse, which suggests those are classes rather than namespaces. A GuessSet struct also gets declared in one partial. The check here is a clean build and no change in behaviour. No runtime test applies.